In the explosion-clipping logic of scriptLand, two local names are unclear. The rubble multiplier read from the save-game manager is held in a variable called `x`. The component taken from the temporary chunk is called `level`, though it is just the chunk's land piece and not a level. Readers have to trace each use to learn what these values mean. I want them renamed to say what they hold, with no change in behaviour.

After the clipper runs the difference, the method fetches `scriptSaveGameManager.GetAddRubbleMultiplier()` into `x`. It uses that value in three places. First, it passes it to `AddRubble` when the difference is empty and the whole piece is destroyed. Second, it gates the temporary-chunk rebuild with `x > 0f`. Third, it passes it to `AddRubble` again for that chunk. Inside the rebuild, the component from `polygonManager.NewLand` is stored as `level`, and only its `m_aabb` is read to compute the rubble center. Neither name tells the reader what the value is. `level` is also misleading, because the object is a throwaway chunk of land.

I will rename `x` to `rubbleMultiplier` and `level` to `chunkLand`, and update every reference. Both are locals scoped to this method, so nothing outside it changes. The only risk is missing a reference or shadowing another name. I still need to check that no `rubbleMultiplier` or `chunkLand` already exists in the enclosing scope, including the parts of the method between the two rubble sites. I'm leaving the arguments, the `> 0f` comparison and the Destroy calls exactly as they are. No new test is needed beyond confirming it compiles. Any existing test of explosions should still produce the same rubble amounts and positions, both for fully swallowed pieces and for partial cuts.